The log writer's cleanup deletes every old file in its log folder, not only its own log files. That includes unrelated files such as the server config sitting next to the logs. Cleanup should remove only this writer's expired log files and leave everything else in the folder alone.

Right now the periodic cleanup calls Directory.GetFiles(_logPath) with no pattern. It deletes anything whose last write is more than _deleteFiles whole days old, because ts.Days must exceed the setting. The comment even admits that every file in the folder is checked. If the log folder also holds something like APS400Server.config, that file gets wiped once it is old enough. The cause is simply the missing filter. I'll pass a search pattern built from _fileNamePrefix plus "*.log". A pattern is simpler than filtering names inside the loop, and it keeps the age check unchanged. The comment needs updating to match.

The existing test seeds an old "20000101.log" and asserts it is deleted and reported as "Deleted". I'll add a non-log file in the same folder, "APS400Server.config", backdated by the same nine days so it would certainly qualify by age. Then I'll assert it still exists after cleanup. That pins down that age alone no longer triggers deletion.